The PF bulk registration file for members who joined in the month leaves out the new member's mobile number and salary bank details (account number, IFSC and the name on the account). The EPFO upload needs these to register members without manual fixes. Each joiner's line should carry his cell number and his salary account details, read from the bank record tied to the employee.

The bulk file test already builds a joiner, Kiran Joshi, with a cell number and PAN, and checks name, join date, gender, wages and the PAN block at fields 26 and 27. Field 8 and fields 23 to 25 are probably written blank today, so the file is incomplete for upload. The employee's bank account does not live in EmployeeInfo. It lives in DeductorBankDetails, keyed by AssesseeNo, so the generator has to join through the employee's AssesseeNo to fetch BankName, AccountNo and IFSCCode. I'll reuse that existing table rather than add bank columns to EmployeeInfo, because the salary account is already recorded there.

For the name on the bank account I'll use the member's full name, the same value the PAN block writes. An employee with no AssesseeNo, or no matching bank row, should still get a line with those fields left empty rather than being dropped. If several bank rows exist, which one to pick still needs a look. The test gives Kiran AssesseeNo 9003 and inserts a State Bank row for him. It pins field 8 to his cell number and fields 23, 24 and 25 to account number, IFSC and name.